The special-instruction code hardcodes behaviour values inline: the default horn duration (2.0 seconds when a row gives no finite value) and the 64-entry cap on owned controls. These tunables should live in one named, shared place so they are easy to find and keep consistent.

Right now two values are buried in the special-instruction data code. When a horn row's Value2 fails SpecialInstructions.IsFinite, the horn command falls back to a bare 2.0 seconds. Take silently stops adding to run.Owned once the count reaches 64. Neither number says what it means, and the same kind of literal appears in nearby code, such as the work-zone horn handling, which is also being moved to named values. So I'm promoting these two onto SpecialInstructions as DefaultHornSeconds and MaximumOwned, next to IsFinite, which this code already uses.

The values must stay exactly the same: 2.0 and 64. The comparison in Take stays >=, so the 64th entry is still accepted and the 65th is dropped. Tests should pin down three things. A horn row with a non-finite Value2 gets the default duration. A finite Value2 passes through unchanged. Take on a full run leaves Owned at the cap without throwing.